The guide's dialog is built as two separate panels, "panel0" and "panel1", each holding its own portrait, name, line text and "next" mark. The guide only needs one dialog panel that holds the speaker's portrait and name, the line, and the "next" mark. The scenario canvas should be built that way so its layout matches what the guide expects.

Right now ScenarioScene allocates manager.dialogModule as an array of two. In a loop it creates "panel0" and "panel1" under the "dialog" child. Each DialogModule gets its head, personName, dialogBox and next from its own panel. The rest of the canvas stays as it is: child 0 the "bg" shade, child 1 "dialog", child 2 "click", with clickParent under child 2, plus the ScenarioCamera. What I want instead is a single module whose elements sit directly under "dialog". I'll replace the loop with a one-element array literal and put head, name, dialogBox and next right on dialog.transform. That gives the hierarchy one level less nesting. The summary comment should describe the single panel.

The risk is that whatever reads dialogModule still indexes element 1, or looks things up by "panel0" or "panel1" paths. Before settling, I need to check the ScenarioManager code that uses dialogModule. With only one entry, an index of 1 would throw. The edge case to watch is a speaker or side value that used to pick the second panel. A test should pin down that dialogModule has length 1. It should also check that head, personName, dialogBox and next are direct children of canvas child 1, and that clickParent still sits under child 2.